Several building interactions on the planet misbehave. Any rigidbody passing through a building acts as if it were the player: it can close the coin exchange panel while the player is still inside, or launch the finished rocket. Clicking a building's label fails when another collider sits between the camera and the label. A price that is not a multiple of its payment step may not be settled exactly. A weapon already above a building's reward level may lose levels. After a level-up, the cost display should show the next level's own cost row. All of these should behave correctly and be covered by tests.

Today BuildingChecker forwards every trigger enter and exit to its logic through OnEnterBuilding and OnExitBuilding, whatever collider caused it. So a stray body walking out of the coin exchange fires an exit that probably closes the panel the player still needs. A body entering the finished rocket fires an enter that probably flies it with nobody aboard. The fix is to compare the collider's transform with the player transform that BuildingManager holds, and drop everything else. I prefer doing this in the checker rather than in each building's logic, because every building goes through it and the check then lives in one place.

The label click in ProgressWorldUIBase calls Physics.Raycast with three arguments and passes layer as the third. That overload reads it as the maximum distance, not as a layer mask. So the ray stops short, or hits whatever collider is nearest, and the comparison with checkObj fails. Passing float.PositiveInfinity as the distance and layer as the mask keeps the test against checkObj as it is and ignores colliders on other layers. A body placed halfway between the camera and the label's Bg is what a test should put in the way.

WGUIResCostInfo hides surplus rows and drops them from itemList, but their objects stay under the layout. When a later list is longer, new clones are made and the old hidden ones pile up. Destroying the surplus rows after hiding them keeps the layout matching the list. This matters once a building levels up and reads the next cost row. I still need to look at where that row is chosen, to make sure level 1 really reads its own row.

Two other cases sit in files I still have to open. One is a price of 51 paid in steps of 2: the last step must take only the 1 still owed, so exactly 51 leaves the stock and the tile unlocks. The other is the weapon reward: a player whose weapon is already above the reward level should keep that level. The reward must never set it lower. I will check both payment and reward code for clamping before I write the fixes.

The tests go into GameJobsTests. I will make a helper, Body, that creates a rigidbody without gravity and with a sphere collider at a given position. It is internal static so that the travel tests can reuse it for the rocket case. For Job7, the player stands in the exchange with 10 of resource 101. A body enters and then leaves, and tapping Left afterwards must still trade, leaving condition 1 at 5 and resource 101 at 0.

For Job10, with 20 of resource 103, the player clicks the label past a body. The state must reach 2 with 10 left, and after waiting, state 1 with the weapon at level 1. A second click on the same screen point must then spend the remaining 10. For Job9, the weapon starts at 2, building 9 reaches state 3, and the level stays 2. For Job6, the cost must read 51 and the resource must drop from 60 to 9, with tile 5 active.